The gold pack cell in the shop still reads its icon, rewards and prices from older per-store fields on the gold pack item: a photo, a flat rewards array, and separate Apple and Google Play product details. The gold pack model now carries its IAP item, with its icon URL and nested reward data, and a store product with localized price metadata. The cell should show the same icon, reward text, bonus rewards, sale tag and purchase button prices from this data on iOS, Android and Steam, so the shop keeps showing the correct pack contents and store prices.

Today `BindContent` sets the image with `SetHighriseImage(item.Photo)`. It decides whether to build reward text by checking `item.Rewards` for exactly one entry of type "gold_pack", and it passes the item itself to `SetUpRewardsLabel`. When `ShopPageId` is empty, it fills the bonus rewards from `item.Rewards` and the sale tag from `item.AppleProductDetails.LocalizedPriceString`. The purchase button chooses a price source by payment method. iOS uses the Apple localized string, Android uses the Google Play localized string, and Steam takes the Apple `Price` times `Economy.ExchangeDollarsOnGoldCoins`, truncated by a `long` cast. `SetUpRewardsLabel` builds its text from `iapItem.Rewards` and `iapItem.Content`.

The item now wraps an `IapItem` and a store `Product`, so these per-store fields are the wrong place to read from. I'll take the icon from `item.IapItem.IconUrl` with plain `SetImage`, because what I have now is a URL and not a Highrise photo. The rewards come from `item.IapItem.Reward.Rewards`. `SetUpRewardsLabel` should receive `item.IapItem` rather than the whole item, and inside it only the rewards path changes; `Content` stays where it is. All three prices come from `item.Product.metadata`. That means `localizedPriceString` for the sale tag and for the iOS and Android labels, and `localizedPrice` for the Steam calculation.

I could have kept separate Apple and Google branches that each read their own product data. The store product already holds the localized string for whichever store the app runs on, though, so one source is simpler. The per-method branches stay, because they still choose the button state and which payment method's in-progress flag to show. The Steam formula keeps the same shape: multiply, cast to `long`, prefix with "$". The comment above it still says "Apple product price", which no longer describes the source and probably needs updating.

There are edge cases. `Product` or its `metadata` could be null if the store has not initialized yet, and `Reward` on the IAP item could be missing. Whether callers guarantee these values still needs a look. `localizedPrice` is probably a decimal in the user's local currency. The Steam label therefore depends on what that product reports rather than a fixed Apple USD price, and the multiplication with the exchange constant has to type-check. `SetUpRewardsLabel`'s parameter type must match the IAP item type for the call to compile.

Tests should pin down that reward text is built only when there is exactly one reward and its type is "gold_pack". When `ShopPageId` is empty, the sale tag must show the product's localized price string. The iOS and Android button labels must show the same string. A Steam product priced at 4.99 with a rate of 100 must display "$499". The icon must load from the IAP item's URL.